The title row field in this view is misspelled as "girdRowDefinitionTitle". This makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is used, and the title-row height for each tab style must stay exactly as it is today.

Inside the switch on SystemInfoManager.systemInfo.TabControlType, the code sets the title row height through a field named girdRowDefinitionTitle. For DefaultTab it uses NoTabHeight, and for DefinedTab it uses a fixed 140. The name is a typo of "grid". That is a small thing, but anyone searching for the grid row definitions won't find it. I'll rename the references here to gridRowDefinitionTitle. The values assigned in each case and the default branch that does nothing all stay the same.

A field like this is probably generated from an x:Name on a RowDefinition in the view's XAML. That markup needs a look, and its name has to change to match, or the code-behind won't compile. I also need to search the rest of the project for other uses of the old name, such as styles, bindings or other code-behind. No behaviour changes, so a build plus a quick check of the title height under both tab types is enough.